The SBXPC control's class doesn't expose everything its dispatch interface is meant to carry. Callers can't read or set the serial port, baud rate or read-mark flag. The extended operations (open/close, user and log retrieval, device info, data files, firmware upgrade, event capture and the others) aren't reachable either. Code that sets CommPort through the ActiveX wrapper, or that relies on `new SBXPC()` creating the control, has nothing to bind to. I want the class to present the full member set of its interface, with matching names and signatures, so these calls compile and reach the control.

SBXPCClass is a ComImport class that implements _DSBXPC, the SBXPC coclass interface and the _DSBXPCEvents_Event source interface. Its members are extern, marked PreserveSig plus InternalCall, and carry the DispId from the type library. Right now its methods start at DispId 4 (SetMachineType on the interface side) and run to SetDeviceTime1 at 87, followed by AboutBox at -552. Nothing is declared for DispIds 1 to 3, and none of the _EXT family exists.

The interface _DSBXPC is gaining CommPort (1), Baudrate (2) and ReadMark (3) as get/set properties. It is also gaining the twenty-three _EXT methods. On top of that, an SBXPC interface is being declared with the default interface's GUID and CoClass(typeof(SBXPCClass)). Because SBXPCClass lists _DSBXPC among the interfaces it implements, every new interface member needs a matching public virtual extern member on the class, or the class won't compile. So the real need is to keep the class in step with the interface. That is what lets the wrapper tests set ax.CommPort and read it back from the control.

For the properties I follow the existing style: public virtual extern, with each accessor carrying the same MethodImpl flags as the methods. I put them under their own "Properties" heading ahead of the methods, in DispId order. The types follow the interface: int for CommPort and Baudrate, bool for ReadMark.

The _EXT methods are harder, because their DispIds aren't known. I could guess numbers above 87, but a wrong DispId would quietly send a late-bound call to some other member, which is worse than having none. So I leave the attribute off and say so in a comment, the same note the interface carries. Presumably the runtime then resolves these calls by name or gives them ids of its own. I place them after SetDeviceTime1 and before AboutBox, in the same order as the interface, so the two files are easy to compare. The signatures copy the interface exactly: ref int for the buffer and out-count parameters, bool, int or void returns, and the two string pfilename parameters. On those strings I add MarshalAs(UnmanagedType.BStr), which is probably what the dispatch boundary expects, although the interface declares them without an attribute. It still needs a look whether ref int is the right shape for pAllIDInfo and pData. Those look like buffer pointers that take only their first element by reference, and a caller passing a larger block would have to pin an array element.

Some things have to stay fixed. AboutBox keeps DispId -552, since that is the stock about-box id. I don't renumber any existing DispId. The parameter names match the interface so named-argument callers see one surface. Beyond this class and the interface, the AxSBXPC wrapper and any non-COM implementation of _DSBXPC probably need the same properties and methods. The wrapper test reaches CommPort through the wrapper, and every implementer of the interface must now supply the _EXT members too.

For tests, I want the wrapper-level checks the other changes bring in. One sets CommPort through the wrapper and reads 3 back from the control. The other drives ConnectTcpip, GetDeviceTime and ReadAllUserID/GetAllUserID, checks the year matches the current clock, and checks that the second GetAllUserID returns false once the single user has been read. Beyond that, a build proves the class satisfies the enlarged interface. A reflection check could also pin down that CommPort, Baudrate and ReadMark carry DispIds 1, 2 and 3 on both the class and the interface, and that AboutBox stays at -552.